In the raster function editor code that builds the batch update for properties and arguments, the two lists are called pair1 and pair2. Nothing in those names says which one holds the property entries and which holds the argument entries. That makes it easy to swap them when assigning RFxArgsList and RFxPropsList. The lists should have names that say what they contain, with no change in behaviour.

The code builds one list of items for the fixed properties: name, description and output pixel type. It builds a second list with one item per editable argument from _definition, and that list stays empty when HasEditableArguments is false. Both go onto an ObservableDynamicObject that is handed to Sections.PropsAndArgsToBatchUpdate. Because the names are pair1 and pair2, a reader has to trace each Add call to see that pair2 goes to RFxArgsList and pair1 to RFxPropsList. The names look like leftovers and carry no meaning. This matches the same kind of clean-up elsewhere in the project: list becomes stdFields or items, g2 becomes geometries, e2 becomes ex.

I'll rename them to propsList and argsList so they match the dynamic keys they are assigned to. This is a purely local rename. The MakeIfc calls, the resource strings, and the check that keeps the argument list empty instead of null stay as they are. So does the order of assignment. No other code refers to these locals. A test only needs to confirm that RFxPropsList still holds the three property items and RFxArgsList holds exactly the editable arguments, or nothing when there are none.